VMs whose disks are legacy .vhd files get no disk rows when paths are built, so those disks are silently left out. Only files ending in "xml" or ".vhdx" are picked up today. Also, if choosing a destination fails partway through, the overall validation flag still reads as passed even though later rows were never checked. Both cases should be handled correctly.

In ConstructPaths, a source file gets a row only when its name ends in "xml" (case-sensitive) or ".vhdx" (any case). It is then classified by path as config, snapshot or disk. A VM with older .vhd disks therefore drops those files before classification ever happens. I want to add a case-insensitive ".vhd" check next to the ".vhdx" one, mirroring how it is already written. Since ".vhdx" does not end with ".vhd", both checks are needed. I'll update the comment so it lists both extensions. Any .vhd file outside "Virtual Machines" and "Snapshots" will then fall through to a disk row, which is what I intend.

The second issue is in the destination loop. When GetDestinationPath returns an empty string, it has already shown its message, and the loop breaks. Later rows keep their old destination and are never validated. But bValidatedPass only turns false when ValidatePaths produces error text, so a caller can see a pass even though the run stopped. I'll set bValidatedPass to false before the break and extend the field's doc comment to say so. A test should check that a .vhd file yields a disk row, and that an empty destination leaves bValidatedPass false.